The chat page code refers to the storage types PeerData, PeerInfo and FileLink by their short names, but those names probably do not resolve to the storage definitions in this file. The build fails or binds to the wrong types. These names should mean the types in Messenger.Shared.Storage.Types, so the chat page compiles against the storage layer.

The file already uses aliases to name things precisely: InputPanelState, PageCmd and PageMessage. It uses PeerData, PeerInfo and FileLink by short name, but none of its current usings maps them to Messenger.Shared.Storage.Types. The new chat storage entry point, createModelAsync, takes a PeerInfo and a PeerData from that namespace, so this side must name the same types. The cleanest fix is three more aliases that point straight at Messenger.Shared.Storage.Types, in the same style as the existing ones.

I could import the whole namespace instead, but that would bring in every other type it defines. Those names might clash with Common, Messages or ChatPage names the file already uses, such as MessageMedia-like types. Fully qualifying every use would also work, but it is noisy. If one of these names also exists in an imported namespace, the alias wins, which is the behaviour I want. For checking, the project should build, and each use of the three names should resolve to the storage types. It is still worth looking through other chat page files for the same unresolved names.